The stage tests enter each code lock's correct sequence with the ordinary tap helper. They never check what a real player often does: tapping the buttons in fast succession. A lock that works when taps are spread out could still drop or miscount taps that arrive on back-to-back frames, and the suite would not notice. For the locks in stages 2, 3 and 5, the correct code should be entered at speed, one tap per frame, after the wrong entry has been rejected. It should still clear the stage or open the lock, so that fast play is covered.

Today each lock test for stages 2, 3 and 5 first makes a wrong entry. It checks that nothing opens and that the reset indicator (st2_リセット背景, st5_リセット_背景 and so on) is not showing. Then it enters the right sequence through game.Tap, followed by a Wait. I read Tap as giving the game time between taps, which is probably how it behaves. That means the correct code is only ever proven with slow, well-spaced input. Tap handling in these lock scripts can depend on frame timing, for example a counter that advances in an update step or a reset that runs a frame late. That kind of bug would only appear when taps land on consecutive frames, and the current tests can't catch it.

I don't want to change Tap itself, because many other steps depend on the game settling between taps: navigating rooms, picking up items, opening views. Instead I'm adding a separate helper to Game. It calls Engine.Tap for each name in turn, asserting that each one takes the tap, and settles only once at the end. I'll use it only for the correct code entries, so the wrong-entry-then-reset path still runs at normal pace. The trailing Waits (5, 3 and 7) stay as they are, so any clear animation still has time to finish.

The same reasoning applies beyond this file. The stage 7 lock and the two deer antler sequences in the stages 6 to 10 tests should also use quick taps, and the header comments in both files should say that the right code is taken quickly. The tests should pin down that, right after a rejected entry, a fast correct entry still sets クリアステージ, opens sok1_st3_box_open, or activates lib1_exit_透明2. If any fast tap is lost, the assertion after the sequence fails.